The console signing code no longer builds against the updated iTextSharp/BouncyCastle packages, because the old all-caps enum names and the Pkcs12Store stream constructor are gone. Every signing routine needs updating so the project compiles and signs PDFs as it did before.

This routine builds an X509Certificate2Signature with DigestAlgorithms.SHA256 and calls MakeSignature.SignDetached with CryptoStandard.CMS. The upgraded libraries probably expose these members in Pascal case instead, as Sha256 and Cms, so the old names no longer resolve. The fix is a rename only. The digest stays SHA-256, the standard stays CMS, and the rest of the call is untouched: the chain, the null CRL, OCSP and timestamp clients, and the estimated size of 0. Stream closing order also stays the same, so nothing about the output should change.

The same rename goes in the other signing routines, including the Cades ones. Some of those routines also need the Pkcs12Store stream constructor replaced with Pkcs12StoreBuilder().Build() followed by Load. The SignatureRenderingMode assignment becomes Render with SignatureRender.Description. A test should sign a sample PDF and confirm it still produces a valid SHA-256 CMS detached signature.